The file-server front end's presenters still depend on the location model, location views and path/location helpers from the shared SharedCS library. They reach ILocations and the helpers through the SharedCS.Locations namespaces. The front end should use its own locations model and view interfaces and its own utility helpers, so it no longer depends on the shared locations code. ManageProfiles and its sibling presenters should compile against the front end's types, and profile-in-use detection should keep matching the same locations as before.

Today ManageProfiles imports SharedCS.Locations.Model and SharedCS.FileTypes.Model. Its _iLocsModel field and constructor parameter are the shared ILocations. When checking whether a profile is in use, it calls LocationUtils.SplitList over _iLocsModel.CachedLocations. The predicate matches a location when its FiletypesProfID or its SettingsProfID equals the profile's ID, and a null ID never matches. I want that behaviour unchanged. Only the source of the types and helpers moves to the front end.

I drop the two shared usings. FileServerFrontEnd.Model is already imported, so ILocations would probably still be ambiguous with a view-side ILocations or some other imported one. For that reason I spell it Model.ILocations on the field and the constructor. That is the same qualification I use in ChangeProfileInUse, EditLocation, EditSubFolderRule and ServiceStatus, where Model.ILocations now replaces the bare ILocations, and in ServiceStatus View.ILocations and Model.ILocations replace the SharedCS-qualified names. SplitList becomes Utils.SplitList with the identical predicate and out parameters. IFileTypes and Location need to resolve through the front end's own namespaces now that the SharedCS.FileTypes.Model import is gone, and I should confirm they exist there.

Elsewhere, LocationUtils and BasicPathUtils calls move to Utils. GetMatchedLocationIfAlreadyInList now takes an out parameter instead of ref, so callers must not depend on matchedLocation being left unchanged. Whoever constructs ManageProfiles must pass the front-end locations model. A test should pin that profile-in-use detection still returns the same locations, one matched by file-types ID and one by settings ID. It should also check that a null ID on either the profile or the location still excludes it.